When this method fails before its transaction has been started, the error handler can throw again. It tries to roll back a missing or already finished transaction, or to dispose a command that doesn't exist. The handler should clean up quietly and return the original error message instead of raising a second exception.

In the catch block, when boolInTran is false, the code calls sqlTran.Rollback() and sqlComm.Dispose() unconditionally. The existing comment already admits the problem. If the exception happens before the transaction is created, sqlTran is null, or it still holds an earlier transaction that has already been committed or rolled back. Either case makes Rollback throw from inside the catch, so strErrMsg never reaches the caller and the cursor is never reset. sqlComm can probably also be null on an early failure.

I'll guard the rollback so it runs only when sqlTran is non-null and its Connection is non-null. A completed transaction reports a null Connection, so that check skips stale ones without tracking extra state. sqlComm gets a null check like the one objRd already has. I'm leaving sqlConn.Close() unguarded. Whether sqlConn can be null at that point still needs a look. I'll reword the comment to describe the new behaviour. A test should force an exception before the transaction starts, once with no prior transaction and once after a finished one, and check that the error message comes back with no secondary exception.